The weapons tests call the shield, slow-time and heal actions directly on the weapons controller. They never press the in-game slot buttons a player uses, so nothing checks that those buttons work. Nothing checks the shield's "SHIELD!" message or the shield and slow-time sounds either. Heal should only be usable when the player is hurt, and the satellite-ready cue should play once when the satellite becomes available. The tests should pin down this player-facing behaviour so that regressions in the HUD, feedback or audio get caught.

Today ShieldAbsorbsBulletUntilItRunsOut, HealRestoresHealthOnlyWhenHurt and SlowTimeChargesConsumeEntry start with Game(100) and call Wc.activateShield, Wc.activateHeal and Wc.activateTime. That tests the effect but skips the slot buttons completely. The heal test shows "only when hurt" by calling activateHeal a second time at full health and checking that coins stay at 70. A player can't do that if the button is disabled, so the check says little about what the player sees. The satellite test clicks the button but never checks the ready sound that UIController now plays when satelliteReady turns true while the button is still not interactable.

I'll start these games with Game(100, 6). The second argument probably opens six slots, so Slot3, Slot4 and Slot5 exist. Then I'll drive everything through Host.Click. For the shield I'll check the coin drop to 65, the "SHIELD!" text in UIController.instance.feedbackText and a "sound shield" line in the captured output. Slow time should log "sound slowTime". For heal, clicking Slot5 at full health must return false. After takeDamage I need a Host.Frame before the click succeeds, because the button's interactable state probably refreshes only in the UI update. Coins then end at 70 and the price at 32, as before. Clicking is better than calling the controller, because a click returns false when the button is disabled, and that is the real guard.

For the satellite I'll assert that exactly one output line trims to "sound satelliteReady" after the click. That catches the cue failing to play, and also playing on every frame, which would happen if the interactable check ever stopped gating it. This probably depends on the audio stub logging clip names to output, and that is worth confirming.